When a scroll is clicked, its hint image and text slide into view and the background music gets muffled. None of that is ever undone: the hints stay on screen and the music stays filtered for the rest of the level. Each hint should go away after about 10 seconds, and the music should come back to normal. Otherwise the hints clutter the play area and the audio stays wrong.

Right now each scroll branch moves its text (and, except for green, its image) into place, starts the Mammoriri1, 2 or 3 coroutine with its own StartCoroutine, and then calls Destroy(gameObject) on itself. A coroutine runs on the MonoBehaviour that started it, so destroying the scroll stops it too. The 10-second cleanup never happens, and the existing comment says so. The green scroll also turns on the AudioLowPassFilter on BGM, and the only thing that would turn it off again is that same cleanup.

I don't want to stop destroying the scroll, because the click is meant to use it up. Disabling the scroll while it waits is also awkward. Instead I'll start each coroutine on the Manager on "Main Camera", which lives for the whole level. The coroutine bodies probably only use GameObject.Find and not the scroll's own fields, but I should check that once the scroll is gone. I'll update the comment to match. The test should click all three scrolls, wait just over 10 seconds, and then check that Image1, Text_Gatto1, Text_Gatto2, Image3 and Text_Gatto3 are gone and the BGM low-pass filter is off.